When an event does not offer the device's language (English here), the Informations screen's language dialog opens with no language checked, and tapping the select button with nothing chosen must not crash the app. The dialog should wait until the user picks a language, then apply it.

The language dialog probably pre-checks the entry that matches the device's language. When the event has no such entry, nothing is checked, and the handler for selectLanguageBtn probably reads a checked position that does not exist, which brings the app down. Defaulting to the first language would hide the crash, but it would choose a language the user never asked for. I would rather have the select tap do nothing until one option is checked, and leave the dialog open.

The test removes "en" from Live.Languages under Data.Lock and puts it back at index 1 in a finally block, so other tests see the usual list. With the dialog open, it taps select with nothing checked and asserts the screen shows no "crash ". It then checks item 1 of "rg", taps select again, and expects general_infos_language_TV to read "DE".